The demo form's tool menu no longer builds. Its zoom-rectangle, select-object and set-centre handlers assign LVTool values under names the line viewer library does not offer. The demo should compile again, with each menu entry still choosing its intended tool.

The three tool menu handlers in MainFrm set m_LineViewer.CurrentTool to LVTool.ZoomInRect, LVTool.SelectObject and LVTool.SetCenterPoint. The LVTool enumeration in the control library probably now names these members ZoomToRect, CaptureObject and SetCenter, so the demo fails to compile. The cheapest fix is to rename the three references. I won't add aliases to the enum, because that would keep two names for each tool. Each handler's meaning stays the same: the zoom-rectangle entry picks ZoomToRect, the select entry picks CaptureObject, and the set-centre entry picks SetCenter.

I still need to grep the rest of the demo, and especially toolBar1_ButtonClick, for other old LVTool names. The new MainFrm tests already exercise the toolbar, the demo drawing and the pan tool. A further test should invoke each menu handler through reflection and assert the viewer's CurrentTool equals the matching member. It should also check that the clicked item becomes m_LastCheckedMenuItem.